The label container code is hard to read because many locals and parameters have meaningless names. There is `flag`, `flag1` and `s1`, and the event handler parameter is misspelled `sneder`. A reader cannot tell what the lock-state helper returns or what the XML preview step hands to the viewer without tracing every branch. Please rename these so each name says what the value means, and tidy the drag handler's position copy. Behaviour must stay exactly the same: locking, deletion, XML viewing and drag positioning should work as they do now.

This is a naming cleanup, and I want it to carry no behaviour change at all. Right now `CheckLockState(bool flag)` does two things. It reports whether `pop_Lock` was unchecked before the call, and when its argument is true it also flips the check. Inside, it keeps a local `flag1` that starts true and becomes false in the checked branch. With both the parameter and the result called "flag", the doc comment has to explain what each one means. The caller `pop_Lock_Click` stores the result in another `flag` and passes it to `LockLabelSize`.

I am choosing names that state the meaning. The parameter becomes `toggle`, because that is all it controls. The local becomes `wasUnlocked`, which matches the doc comment ("true when pop_Lock was unchecked before the call"). In the click handler the result becomes `locked`. That reads right there, because after the toggle the item is checked exactly when the result is true, and the value is what goes into `LockLabelSize`. The summary comment also refers to the parameter by name, so I have to update it. Otherwise it would still mention a `flag` that no longer exists.

`pop_DeleteLabel_Click` has another `flag`, which records whether the loop found a control whose `Name` matches `curPrintText.Name`. It becomes `found`, which makes the `if (!found)` warning read naturally. In the XML viewing handler, `s1` is the string returned by `SaveToXml.Analyze("")`. It is compared with `string.Empty` and then assigned to `view.SetFilePath`, so `xmlPath` describes how it is used. `Rectory_SetRectangel`'s `sneder` is simply a typo for `sender`. Parameter names in C# do not affect delegate compatibility, so the `SelectRectangel` subscription is fine. I leave the misspelled method and event names alone, because other code may refer to them and they are outside the scope of this change.

In the drag handler, the `x` and `y` temporaries only pass `Left` and `Top` into `PointX` and `PointY`. Assigning directly removes two single-use locals and writes the same values, though `Top` is now read after `PointX` is written rather than before. I considered also pulling the repeated `(PrintText)sender` and `(PrintTextTag)...Tag` casts into locals. That would be a cleaner refactor, but it changes more than the task asks and makes review harder. For now I only drop the temporaries.

There are no edge cases in the usual sense, since every rename is local to its method. One thing I am deliberately not changing: `pop_Lock_Click` casts each control with `as PrintText` and calls `LockLabelSize` without a null check. The delete loop also reads `tt.Name` and `curPrintText.Name` directly. Both behave exactly as they do now. Any hardening there belongs in a separate change, not a rename. I will also search the project to make sure nothing depends on these local names, for example through reflection, although that is very unlikely for locals.

A test only needs to pin down behaviour that already exists. Calling `CheckLockState(true)` from the unchecked state should return true and leave `pop_Lock` checked. Calling it from the checked state should return false and leave it unchecked. Calling it with false should only report the state without changing it. After a label drag, the tag's `PointX`/`PointY` should equal the control's `Left`/`Top`. Deleting with no matching selection should still show the warning and return.